When a sales document is saved, lines whose item does not control stock get their last and average cost recalculated from stock they never move. They should keep the item's own costs, the net purchase price as last cost and the average cost price. Otherwise cost and margin reports for those items are wrong.

The cost-setting routine walks the document's details. It skips only lines without an ItemKeyId. Every other line gets its average and last cost the way the stock rebuild would compute them: from the stock of the item, warehouse and attributes at the line's date, plus the earlier lines of the same item in the document. An item with StockControl off moves no stock, so that calculation has nothing real to work from and overwrites the costs the line already carries from the item.

The fix is to skip such lines in the same early continue, so their LastCostPrice and AverageCostPrice are left alone. I'll also note this in the doc comment. I guard with detail.Item != null, so a line whose Item isn't loaded keeps the current behaviour rather than throwing. A test should save a stock-less item with a known purchase net price and average cost, save sales of it, and then check through the detail sales report that each line shows those two values.